Some coroutine and variable names in the level-end and start-menu scripts are misspelled, such as the score count-up coroutine and the async scene loader and its operation variable. That makes the code harder to read and search. Please fix the spellings without changing behaviour.

In NexlLevelScript the coroutine that counts the score up in steps is named ScoreWiat, and it is started by that name next to Timewait after the half-second wait. In StartGameMenu the scene loader is LoadAsyncronously, and its AsyncOperation local is opration. Nothing is broken. The typos just make grepping for "Wait" or "operation" miss these spots and look careless.

I rename them to ScoreWait, LoadAsynchronously and operation, and update every reference in the same edit: the StartCoroutine calls and the isDone and progress reads. These are direct method references, not string-based StartCoroutine calls, so the compiler catches any call site I miss. The class name NexlLevelScript looks odd too. Renaming a MonoBehaviour means renaming its file, and scene or prefab references may depend on it, so I leave it alone. I should still check that nothing calls these coroutines by string name or through SendMessage or Invoke. A build that compiles with unchanged score and loading behaviour is enough verification.